The conditional "required if the other is empty" validation attribute lives in the Domain project, so models shared with other layers cannot use it without depending on Domain. Make it available from the Shared project with a shorter name, and keep the order form rule working.

Today OrderVM imports ParcelPrep.Web.Domain.Attributes and puts RequiredIfOtherPropertyEmpty on OrderNumber and Title. Each names the other through nameof, so an order needs either a number or a description. The attribute sits in Domain, next to the processors and view models that stay in ParcelPrep.Web.Domain along with the interfaces being split up in this effort. I want the attribute to live in ParcelPrep.Web.Shared.Attributes and to be called RequiredIfOtherEmpty. I'd rather move it than leave a forwarding copy in Domain, because two attributes with the same job would drift apart.

In this file I swap the using and rename both usages. I also update the summary comment so it names the new attribute. The nameof pairing stays as it is, so the rule's behaviour should not change. Every other use of the old name still needs a look. A test should show that OrderVM fails validation when both fields are empty, and passes when either one is set.